Form1's tests never look at what the grid actually paints. The form sets an alpha level of 30 on its layout, and nothing pins down that the rows' text still comes out opaque or that column headers use the header appearance's back colour. A rendering regression would go unnoticed.

The existing Form1Tests check the grid's state but not its pixels. The form gives the layout an alpha level of 30. From the form's setup I read that the foreground alpha is Opaque, so text should still be drawn solid even though the level is low. I want a test that renders ultraGrid1 with DrawToBitmap and reads the result instead of trusting the properties.

I take row 3's DriverName cell rectangle from its UI element and find the darkest pixel by summing R, G and B. If the text is opaque, some pixel should come in at 150 or less. A translucent wash would leave everything light. For the header I sample a point two pixels inside the DriverName header's top-left corner, which keeps clear of the border. I compare it by ARGB with Override.HeaderAppearance.BackColor, so the header's gradient or theme must not alter that corner. The bitmap needs disposing afterwards.